The backend's updated service definitions rename the protocol, sign-out and account enums, and the desktop client no longer matches them. As a result, the client's calls to the backend no longer compile against the new definitions. Signing out should still end only this client's session. Server shortcut requests should still ask for the protocols that match the user's chosen VPN option, so server lists keep covering the same transports. This matters because sign-out and server selection are core flows, and they have to work against the current backend.

In the backend communication manager, sign-out currently sends SignOutRequest with SignOutType.Single and this client's refresh token. The method that builds PickAllShortcutsV4Request filters maps each VpnProtocolOptions value to a list of Protocol values. Those are Openvpn, Ikev2, WireGuard, Vless and Xray. The regenerated contract no longer uses those names. The enums now carry prefixed names such as ProtocolWireGuard and ProtocolIKEv2. OpenVPN is split into ProtocolOpenVpnUdp and ProtocolOpenVpnTcp. The single-session sign-out type is now called Current. AccountViewModel shows the same pattern: AccountType values gain an AccountType prefix, and the Diia vendor check now compares against SubscriptionVendorPromocode. Some generated type apparently collides with Action, which is why those properties become System.Action.

This is mostly a mechanical rename, but a few mappings need judgement. Wherever Openvpn was requested, I include both the UDP and TCP values. Choosing only one would quietly drop half the OpenVPN servers. The all-protocols list and the default branch stay identical to each other, as they are today. Vless and Xray have no counterpart in the new enum. The nearest available value is probably ProtocolHysteria2, so both VLESS and Xray filter on it. The user-facing VpnProtocolOptions names stay as they are. I still need to confirm with the backend that this mapping is what it expects for those options. Renaming the options themselves would reach into settings and UI, so I'm not doing that here.

Other code that switches on Protocol, AccountType or SubscriptionVendor still needs a look so it compiles and keeps the same meaning. Tests should check that each VpnProtocolOptions value yields exactly the expected set of Protocol values, including both OpenVPN variants. They should also check that sign-out sends the Current type along with the refresh token.